The workplace report, opened from the user control's menu, writes an Excel workbook into the application's TMP folder, but no test checks that this file is actually produced or that its contents make sense. A regression could leave the report empty, unreadable or missing a member and nobody would notice. I want a test that runs the report for a fresh member and confirms that the written workbook can be opened and lists that member with the expected value.

The existing tests in this class register a user control for a user such as "sro", create a throwaway member, invoke a menu handler through Ui.Call, close the form and delete the member. They only confirm that the handler runs without throwing. They never look at any output. The workplace report handler, toolStripMenuItem18_Click_1, probably saves a file whose name starts with "Место_работы_на_" under Application.StartupPath\TMP. So a broken export would still pass. I'll follow the same setup, then open the result with the OpenXml SDK directly rather than going through the application's own export code. That way the check is independent of whatever wrote the file.

I'm adding a small helper that opens the workbook read-only and flattens the first worksheet into rows of strings. It has to resolve shared-string indices, because text cells usually land in the SharedStringTable and their raw InnerText is just a number. Other cell types can use their text as is. TMP may already hold older reports with the same prefix, so I record a start time one second before the click. Then I pick the newest matching file written at or after it. The assertion should pin down that one row holds both m.ToString(false) and "900002". I'm assuming "900002" is the code the Member/Token setup gives the new member; that needs a look before relying on it. The member is deleted before reading, which is fine since the file is already on disk.